The box shape builds its vertex and face data through a helper whose name says nothing about what it does, so nobody can tell what corner layout or triangle winding a box gets. I want the box geometry built in a clear, documented way inside the shape itself: eight corners in a predictable order and twelve triangles facing outward. This matters because rendering, normals and later edits all rely on consistent winding and a known corner order.

Today the `ShapeBox` constructor computes `min` and `max` from the start and end points, offset by half the width and height. It then hands them to `niv`. What `niv` does is unclear from its name, so I would have to read it to be sure, and I want the box to own its geometry. I'll give `ShapeBox` its own public method that does the work. It resets the vertex and face arrays to 8 and 12 entries, clears cached data through `ResetCaches`, and clears the texture. It encodes corners by bit index: bit 0 picks max X, bit 1 max Y, bit 2 max Z. That makes the vertex order easy to derive, and I can write the twelve triangles as one flat index table. I'd rather have that than a hand-written list of Vector33 literals. The constructor calls this method in place of `niv`, and the `wxm` call still gets the same bounding box. Whether anything else still calls `niv` needs a look.

The face table should put each pair of triangles on one side of the box, counter-clockwise when seen from outside. For example, the bit-2-clear face uses 0,2,3 and 0,3,1, which gives a normal along −Z. The constructor comment warns that `min` can exceed `max` on an axis. In that case the box is mirrored on that axis, and the winding probably ends up facing inward, so that case deserves attention. A test should check all eight corner positions for a normal box. It should also check that every face normal points away from the centre, and that the texture is null after setup.